In the leaderboard controller's league-cup loop, the boolean that marks whether the current league has been reached is named `flag`. The name says nothing, so readers have to work out what it means. Rename it so the loop explains itself. Behaviour must stay exactly as it is.

The loop walks `jsonData["leagues"]` in order. When an entry's "current" value, lower-cased, equals "true", it sets the boolean and turns that league's `GhavaninLeagueCupLights` entry on. Any league reached while the boolean is still false gets its light switched off and its `GhavaninLeaguePassed` marker shown. The comment above the loop already explains this with an example, and it refers to the variable as "flag". That is the only clue to what `flag` is for. Renaming it to `reachedCurrentLeague` makes the check `!reachedCurrentLeague` read as "not yet at the current league".

This is only a rename inside the method. The comment's reference also has to change to the new name. The conditions, the loop bounds and the SetActive calls stay the same, so the passed/current markers should behave exactly as before. If a test exists, it should confirm that with current at index 2, indexes 0 and 1 are marked passed.